The routine that fills the CCP register text boxes is named "fillCPP", and its parameter is "tempCPP". Every other name in the code for this register (textBoxCCP0–4, regCCPCopy, Detector.reg_CCP, writeRegCCP) spells it "CCP". Because the helper is transposed, it is easy to miss when searching for CCP handling, and it reads like a different register. The helper and all its call sites should use the correct CCP spelling. The form's behaviour must stay exactly the same.

Right now the helper is declared as fillCPP(Byte[] tempCPP). In the detailed view it writes each byte as an 8-character binary string into the CCP text boxes, copies the bytes into regCCPCopy for the selected device, and resets the box colours. Callers pass it Detector.reg_CCP, a saved copy, or a local regCCP buffer. The only fault is the transposed name. Everything else around it says CCP, so a search for "CCP" skips the one routine that fills the fields. The AFE and WUP helpers are named fillAFE and fillWUP, so this one plainly should be fillCCP.

I'll rename the method to fillCCP and its parameter to tempCCP, and change every call to match. I'm not adding a forwarding alias under the old name. It's a private method, so nothing outside the form can depend on it, and an alias would just leave the misspelling in place. The calls are spread over several places: the reset handlers (ArranResetHW, ArranResetSoft, ArranResetFull), ChangeDevice, the config-switch write paths that sleep 50 ms on either side of writeRegCCP, the input-validation fallbacks, file load, connect, and the AFE sequencing code. They may be split across partial-class files, so I'll search the whole project for "fillCPP" and "tempCPP" and leave none behind. A missed call will simply fail to compile, which makes completeness easy to check.

No logic changes, so the arguments, the sleeps, and the order of fillCCP, fillAFE, and fillWUP all stay as they are. What a test needs to confirm is that the project builds with no remaining references to the old name. A quick check that a reset or a device switch still fills the five CCP boxes and regCCPCopy the same way as before would cover behaviour.